The int-keyed sorted map does not build cleanly: it has two `allocKeys(int)` methods that differ only in return type. Its `keySet()` also returns a plain object, so callers must cast. Key allocation should have one well-typed definition, and callers should get the sorted keys as `int[]` directly.

The base `SimpleSortedMap` declares `abstract object allocKeys(int size)`. Its constructor calls it to create `keys`, and `keySet()` returns `copyKeys(keys, od)` as an object. The int subclass defines a non-virtual `int[] allocKeys(int size)` next to a `sealed override object allocKeys(int i)` whose body calls `allocKeys(i)`. C# does not allow two methods with the same parameter list that differ only in return type. Even if it did, that inner call probably resolves back to the override and recurses. The float subclass has the same pair.

I'll make the typed method itself the override with a covariant `int[]` (and `float[]`) return, and delete the object-returning one. That leaves one method, and the base constructor's virtual call still returns a real primitive array. The override uses no subclass fields, so calling it from the base constructor is fine.

For keys, I'll hide `keySet()` with a `new int[] keySet()` that casts `base.keySet()`. Because the method is hidden rather than overridden, a caller holding the base type still gets an object back. I'd rather not make the base's `keySet()` generic.

Tests should check a few things:
- An empty map yields an empty `int[]`.
- Keys come back ascending after out-of-order puts.
- Growth past the initial capacity through `copyKeys` still gives an `int[]` of length `size()`.